In the daily dungeon battle-ready screen, a player below level 4 who taps start without enough energy gets no popup, and the start button stays disabled. The screen is then stuck: they cannot try again after regaining energy without leaving it. The button should become usable again right away in that case. The guard against double start requests must stay.

The start handler stores UIButton.current in currentBtn and disables it at once, so a repeated tap cannot send a second start request. After that, each branch except the below-level-4 energy case either sends the request or shows a popup whose callback re-enables the button. The energy check compares CurrentActionPoint against apCost. When it falls short, only UserLevel >= 4 gets the YesNo popup. Below level 4 nothing happens at all, so no callback ever runs and the button stays dead. The comments even list this as a known case.

I'm adding an else branch to the level check that sets currentBtn.enabled back to true immediately. I'm not adding a popup for low-level players, because they are meant to see no popup. The request-sending path still leaves the button disabled, which is the point of the guard. I'll update both comments so they no longer call the low-level case a stuck state. A test should check two things: a below-level-4 player without enough energy ends with the button enabled and no popup, and the level-4 path is unchanged.